Opening several profile-tab screens freezes the app until their data arrives. This affects the profile screen, the additional delivery address screen, and the safe place, neighbour and preferred post office editors. Each of them loads saved details from the server while the view is appearing, and it holds the UI thread until every lookup returns. On a slow connection the screen locks up. The screens should appear at once and fill in their fields when the data arrives, with the same results and the same error handling as today.

Today each of these `ViewAppearing` overrides calls the address service and blocks on it with `ConfigureAwait(false).GetAwaiter().GetResult()`. The lookups for safe place, neighbour and post office run one after another, and on the phone that call comes from the UI thread. The comments even describe this as intended ("the view waits until both have returned"). I will make the overrides `async void` and await each call with `ConfigureAwait(true)`. The continuations then come back to the UI thread, which matters because they set bound properties and `Items`. The lookups stay sequential, so a failure in an earlier one still skips the later ones. The existing try/catch blocks still wrap the awaits, so unauthorised and general errors keep their current dialogs and nothing escapes the `async void`.

`async void` is forced on me because `ViewAppearing` is a void override. That breaks the tests, which call `ViewAppearing()` and then assert straight away. The test thread also has no synchronization context, so the continuations would run somewhere else. I will add a test helper that acts like the phone. It installs its own `SynchronizationContext`, calls `ViewAppearing` under it, and runs the posted work. It counts operations started and completed, so it knows when the `async void` method has finished. `OpenAsync` and the direct `ViewAppearing` calls in these tests switch to that helper.

For the profile screen I also want a test that proves appearing no longer blocks. The delete-account test will navigate to `ProfileViewModel` directly and call `ViewAppearing()` on the test thread. It will then assert that `AccountDetails` is still null, wait for it to load, and check that the first name is Ann. This probably means `ProfileViewModel`'s own load has to stop blocking as well, and I need to check that.